The spawner building ability's level-up and death-handling code is hard to read. Locals and handler parameters carry meaningless names such as values2, ability1, ability2, arg1 and arg2. The Spawned event is raised through a pointless tuple. Please give these names that say what they hold and simplify the invocation, so the spawning logic can be followed and maintained. Runtime behaviour must not change.

In the spawn path, the building looks up the current level's ability values. If a "HealthAbility" entry with "Hp" exists, it sets that on the spawned unit's HealthAbility. It hooks Killed to OnKilled. If the owner's IInitializedAbility reports IsInitialized, it raises Spawned. The names values2, ability1 and ability2 say nothing about what they hold. The event is raised by packing (this, spawn) into a tuple and unpacking Item1 and Item2, which only adds noise. OnKilled's parameters are arg1 and arg2, even though they are the dying unit's HealthAbility and the Damage. I will rename these to healthValues, health, initializedAbility, and health/damage in OnKilled. Spawned will be invoked directly with this and spawn.

I am keeping the edit to naming only, rather than also restructuring the nested TryGetValue/TryGetAbility checks. A pure rename is easy to review, and the guard order and null checks stay exactly as they are. One thing to check is that the new local health inside the level block does not clash with anything else in that scope. The sibling ability that subscribes to Spawned gets the same treatment: its spawnerBuilding and unit parameters and its segmentStart/segmentEnd locals. Existing tests should pass unchanged. A useful test confirms that Spawned still fires with the building and the unit once the owner is initialized, and that Hp is still applied from the level data.